When a recompiled ARM9 function returns through a popped address, the CPSR Thumb bit is taken from the link register instead of from that address. Execution can then resume in the wrong ARM or Thumb state. The Thumb bit should follow the address being returned to.

At the end of these functions, `ctx.WriteCPSR` clears bit 5 and fills it with `ctx.R14 & 1`. The address actually used to leave the function is `returnTarget`, which is passed to `Recomp.IndirectJump`. On real hardware, an interworking pop to pc sets the T bit from bit 0 of the value popped into pc, not from LR. R14 at this point is probably whatever the caller or the jump left there, so its low bit need not match the target. The fix is to derive bit 5 from `returnTarget & 1`, which is already in scope. That is simpler than saving R14 earlier. The write masks (0x1 here, 0xFF elsewhere) and the rest of CPSR stay as they are.

The same pattern appears in many recompiled files, and every copy needs the same change and comment update. One file chooses between R14 and the popped address with a conditional, and I need to look at that case separately. A test should return into a Thumb address while R14 has bit 0 clear, and check that bit 5 ends up set. It should also cover the reverse case, returning to an ARM address while R14 is odd.